Several combo-box fill helpers in the common layer name their foreach loop variable "modle", a misspelling of "model". The same typo shows up as a parameter name, and in its doc comment, on the purchase-order condition query in the business layer. It makes the code harder to read and search. I want the spelling corrected to "model" everywhere it appears, with no change in behaviour.

Each combo-box helper returns early when its input list fails a check and otherwise loops over the list. Those helpers cover areas, party departments, base data and base enum data. The loop variable is spelled "modle" and each item is added to the combo box from that element: Name and Code, DataName and BaseDataId, or Mc and Id. The enum helper has one special case. When pMb is "CGJHZT", it skips the entry whose Id equals "-1" by leaving the if branch empty. I keep that skip logic exactly as it is and only rename the variable it reads. The purchase-order SelectByGivenCondition method in the business layer takes a parameter with the same misspelling, documents it in its param tag and passes it straight to the data layer.

Both names are local to their scope: loop variables in one case, a method parameter in the other. Renaming them changes no signatures or call sites that matter. C# callers could bind to the parameter by name, though, so I should search for any named argument "modle:" before I finish. The param tag has to change with the parameter, or documentation warnings follow. No new test is needed. Existing coverage that the combo boxes fill the same items, with the CGJHZT "-1" entry still left out, is enough to confirm nothing changed. A project-wide search for other "modle" occurrences is worth doing too.